The opening/ending text controller is hard to read because its locals have meaningless names. Inside InstanceText, ShowText and DoClick, "num" holds a row count, "num2" holds a font size, and "callType" holds the text table that is in use. The BGM fallback path also calls its spawned object just "obj" and uses a redundant cast. I want these names to say what they hold, so the next person changing the tutorial or ending text flow can follow it without working out each variable. Behaviour must not change: same text, same timings, same BGM setup.

InstanceText picks a text table from GlobalParam.endingFlg and GlobalParam.langage. It reads the table's row count into num, parses column 1 of a row into num2, and passes num2 to ShowText, which assigns it to TextLabel.fontSize. ShowText then chooses one of the four tables again into a local called callType, checks nowTextNum against its length, and types out column 0 with DOText. DoClick has its own callType local for the tutorial tables. In Start's BGM fallback, a freshly instantiated prefab is stored in obj, cast with "as GameObject", flagged through AudioDontDestroy, and its AudioSource is taken as BGMObj.

Nothing here is broken in behaviour. The trouble is that num, num2 and callType carry no meaning. Column 1 of each row is clearly the font size, because it ends up in TextLabel.fontSize, and the first value is the table's row count. So I'll rename num to lineCount, num2 to fontSize, callType to textTable, and obj to instanceObj. I'm also dropping the "as GameObject" cast, since generic Instantiate already returns the argument's type. That only holds if instanceBGMObj is declared as a GameObject field, which I still need to confirm before relying on it. If it is typed as Object, removing the cast would stop compiling.

I considered going further and pulling the duplicated JP/EN table selection into one helper shared by InstanceText, ShowText and DoClick. That would be a real structural change, though, and would mix behaviour risk into what should be a zero-risk readability pass. I'm keeping this purely to names inside method bodies. ShowText's own parameter is still called num. Renaming it would be natural, but I'm leaving the method signature alone here so this stays limited to locals. It can follow separately.

Renaming makes a few quirks easier to see, and I'm not touching any of them in this pass. In the tutorial branch, lineCount is computed but the loop runs to TyutorealTextJP.GetLength(0). Both loops also break after the first iteration, so only row 0 is used there; later rows come through CallShowText, as the existing comments say. In ShowText, the 10-second typing for row 8 depends on endingFlg and sits inside the branch the comment ties to Japanese. Whether the unused lineCount and the JP-bounded loop should be fixed is a separate question that deserves its own look. Folding it in here would blur what this change is.

The renames are method-local, so nothing outside the file should depend on them. I'll still check that no new name shadows a field; for example, fontSize must not collide with a member on this class. I also need to confirm that DoClick's textTable is used in the part of the method I'm not editing, so the rename is applied consistently there too. No other file needs to change.

For verification, behaviour should match before and after. The opening tutorial and the ending should show the same first line at the same font size in both langage values. Each click should advance with the same 3-second typing, and ending row 8 should still use the 10-second duration. Starting from a scene with no object tagged BGMObj should still spawn exactly one BGM instance with notDestroyFlg set, the volume taken from the BGMVol preference, and the clip chosen by endingFlg. A clean compile is the main check on the removed cast.